The ERV Firmenbuch serializers for the different app versions each test for "no size class" and "no register" against a differently named sentinel: Ohne, Keine, Keines, Undefined, Default, NULL, Unknown. Every serializer should check one shared "none" value. That keeps the behaviour consistent across versions and lets the enums be used the same way everywhere.

In the V5 serializer, two checks decide whether an optional element is written. GroessenKlasse is set only when the attachment type is in FbAnhangLogic.TypesRequiringSizeGroup and antrag.Groessenklasse is not Groessenklasse.Ohne. Register_ is set for a signing party only when its Register is not Register.Ohne. The sibling serializers test the same kind of condition against other member names, so probably each one grew its own spelling of "nothing chosen."

The enum side is moving to a single None member. Here I only swap Ohne for None in both comparisons and update the comment. The type check, the export through BaseLogic.GetExportValue, and the other fields stay as they are. I would not add a helper such as an IsSet extension, because an equality test against the shared sentinel is enough and matches the other versions.

The enum definitions and every other user of the old members still need a look so the build stays clean. If stored data holds the old numeric values, it may also need a check.

Tests should confirm two things. GroessenKlasse and Register_ are absent when the value is None. GroessenKlasse is exported when a real value is set and the type requires a size group, and Register_ when a real value is set.